The temporary Vector3 locals in celebrationScoresManager, and in the other celebration and gameplay scripts, are called vector3, vector31 and similar. These names say nothing about what the value holds, and they do not match the Spanish naming used elsewhere. Rename them so the code is easier to read, and keep the behaviour exactly as it is.

In celebrationScoresManager there are two spots that copy transform.position into a local named vector3, set its x, and write it back. The first sets x to 1000 to park the object off-screen. The second, in the inactive branch, sets x to 0 and then adds G.coins to G.levelScore. The name vector3 only repeats the type. Since the value is a position, I'm calling it posicion, which fits Spanish names already in the code such as bandera and celebracionManager. The same pattern appears in bandera, botonCelebracion, celebracionManager, bomba, diamante and nube. I'll apply the same rule there: posicion for positions and escala for scales.

This is a rename only, so behaviour must not change. The 1000 and 0 x values stay, and so does the inactive guard that keeps coins from being counted twice. Where one block had several temporaries, I'm reusing a single local. That is correct even without reading the transform again, because after each write the local already holds the value just written. The bomba and diamante bounce clamps do re-read it. In diamante's switch, the "death" case needs its own name, posicionCaida, because the cases share one scope and posicion is already declared in "play". A test should confirm that the object is parked at x = 1000, moves to x = 0 on activation, and that coins are added only once.